The saved joypad look sensitivity should load reliably when the game starts. Right now it is read from PlayerPrefs while the class itself is being loaded, and Unity probably rejects that call. Players should get their saved setting back, or 1 if they never saved one.

Right now p2globallogic.globalsensitivity is a static field whose initializer calls PlayerPrefs.GetFloat("JoypadLookSensitivity", 1f). That call runs while the class is being loaded, not during a normal Unity callback. As far as I know, Unity does not allow PlayerPrefs calls from static initializers or constructors, so the read probably throws instead of returning the saved value. The fix is to initialise the field to 1f and do the GetFloat at the start of Awake, keeping the same key and the same default of 1. I keep the field static so one value is still shared everywhere and survives scene loads. The summary comment needs to say it is now read in Awake.

The gamelogic class has the same static field with the same initializer, so it needs the same treatment in its Awake. One side effect: Awake runs again whenever one of these objects is created, such as on a scene load. That means any in-memory change that was never saved to PlayerPrefs gets overwritten by the stored value. It is worth checking that the settings code saves before it relies on the value. Also, anything that reads the field before Awake sees 1.

A test should check that after Awake the field holds the saved value. It should also check that the field is 1 when the key is missing.